Passwords are now saved in a separate keystore file beside each test session's storage file. Session cleanup leaves that file behind, so later sessions may start with stale saved passwords. Tests also cannot restart the end-to-end server with altered data, such as a changed password, to check how the app copes. Both are needed to test saved-password behaviour.

Today `RestartServer` stops the server, clears it and calls `StartServer`. That always serves the bundled e2data.json, so a test can only simulate losing server sessions, not changed server data. I'm adding an optional callback that receives the parsed file as a `JsonNode`. I write the edited copy to a temp file and start `E2Server` on it. I don't write back to e2data.json, because every later test and restart reads that file and must see it unchanged. With no callback, the server starts on the original file as before. I call `E2Server.StartAsync` directly rather than going through `StartServer`, since that helper only knows the default path.

The host now points secure storage at a file whose path is `Storage` with its extension changed to .keystore. The session's cleanup therefore has to delete that path too, computed the same way as the host's `Keystore` property. Otherwise a later session could pick up stored passwords. `File.Delete` tolerates a missing file, so sessions that never save a password still clean up fine. A test should pin two things. A fresh session must not inherit a password. After a restart whose edit changes a user's password, the app's stored password should be handled the way the app is meant to handle a failed login.